When missing daily reports are filled in, the app checks each shop for an existing date folder. It then requests the report for whatever shop is currently selected, which can be all shops, and not only the shop that lacks the folder. Shops that already have the day get fetched again, or the wrong shop is fetched. Each missing day should be fetched only for the shop that is missing it.

Right now GetDailyReport(date) takes only a date. It builds its shop list from the current selection: if Main.getCurShop().ShopNo is 0 it adds every entry of Shops.ClientShops, and otherwise it probably uses just the selected shop. The loop over Shops.ClientShops tests each curShop for its Berichte\ShopNo\ECRNo\yyyyMMdd folder and, when the folder is missing, calls GetDailyReport(date). The existing comment already admits the mismatch. The same thing happens in the start-day check in the report tools, where a ClientOnline instance fetches Main.GetStartTime() for one shop but actually fetches for the selection. The Temp folder deleted afterwards belongs to curShop, while the files could have landed under other shops.

I'll add an optional Shop parameter that defaults to null. When it is given, the list holds only that shop. When it is null, the old selection logic runs unchanged, so existing callers keep working. I prefer this to changing the global selection around each call, which would be fragile. Both callers will pass their shop. A test should check that with the "all shops" selection (ShopNo 0) and one shop missing the folder, only that shop is requested, and that calling without a shop still covers the whole selection.